In the controls script, every zone (spin right, spin left, sidestep right, sidestep left, turbo, hurdle, truck) has a block guarded by UniPressed() that is commented as "valid for a single touch at this zone". Inside those blocks the code reads touch duration, finger position and drag deltas from the multi-touch getters. Single-touch handling is therefore fed multi-touch state, which can give wrong or stale values when only one finger is down. Each single-touch block should read its values from the single-touch data so the readings match the condition that guards them.

Right now each zone's Update handling has several parallel blocks. The one guarded by zone_X.UniPressed() carries the comment that it is valid for a single touch, yet inside it the local variables touch_duration, fingerPos, raw_drag_delta and corrected_drag_delta come from GetMultiTouchDuration, GetMultiPos and GetMultiDragDelta, with and without the true argument. This happens the same way for all seven zones: SPINRIGHT, SPINLEFT, SIDESTEPRIGHT, SIDESTEPLEFT, TURBO, HURDLE and TRUCK.

The cause looks like a copy-paste from the multi-touch block next to it. The condition was changed to the Uni variant, but the getters were left on the Multi variant. The zone API probably keeps separate state for the single-touch and multi-touch cases, so reading the Multi getters inside a Uni check pairs one state with another. The numbers may look plausible in simple tests, but they come from a different touch than the one being handled.

The fix is to use the Uni counterparts in each block: GetUniTouchDuration, GetUniPos, GetUniDragDelta, and GetUniDragDelta(true) for the corrected delta. That keeps the raw/corrected pairing the code already uses. I could instead change the guard to MultiPressed so it fits the getters. That would go against the comment and leave the script with no single-touch path, so I am keeping the condition and changing the reads.

The nearby comment says released getters are read only inside their matching JustMultiReleased or uni-released checks. That tells me each family of getters belongs with its own condition, so the same pairing should apply to the pressed blocks. I am leaving the JustMultiReleased blocks alone, since their condition and getters already seem to agree. I still need to look at the released blocks I am not editing and at any uni-released handling, to confirm none of them has the same mismatch.

Before relying on the new calls, I need to check that the zone class really exposes GetUniTouchDuration, GetUniPos and GetUniDragDelta with an optional boolean, and that they have the same return types as the Multi versions. If any of them is missing, the calls will not compile. As written, these local variables are assigned and never used, because the blocks read as template examples. The practical effect is mainly that anyone copying the template gets the right values. The compiler may warn about unused locals, which is already the case today.

A test should hold exactly one finger on a zone and move it. It should check that the position, duration and drag delta read inside the UniPressed block match that finger. Then it should add a second finger on the same zone and confirm the Uni readings still track the uni touch rather than the combined multi state. Running the check on at least one zone per group, including TRUCK and HURDLE, would catch any of the seven zones that was missed.